In the Modbus client, the endpoint built from the host name and port is named `ipLocalEndPoint` in both the constructor and the reconnect method. That name is wrong. The endpoint is the remote device the socket connects to, not a local bind address. Anyone reading the connection code can get confused about which side of the link it describes. The variable should have a name that describes it correctly, and behaviour must stay exactly the same.

In both places, the constructor and the method that closes `ETH` and reconnects, the code resolves the host with `Dns.GetHostAddresses` and takes the first address together with the port. It wraps them in an `IPEndPoint` and uses that endpoint twice: once for the socket's address family, and once as the target of `ETH.Connect`. The object is never bound locally. It only names the remote Modbus peer, so the "Local" in `ipLocalEndPoint` misleads. It even hints that a `Bind` call might be missing. I'm renaming it to `ipEndPoint` in both methods. That matches what it is and leaves the two blocks looking alike. I considered pulling the duplicated resolve-create-connect sequence into one helper. That would change more structure than a naming cleanup needs, so I'm leaving it for later.

The variable is local to each method, so nothing outside has to change. I still need to check that no other reference to the old name remains inside those bodies, or the code won't compile. Behaviour is unchanged. It still picks the first resolved address, sets a `ReceiveTimeout` of 1000 and connects in the same order. So there are no new edge cases. Taking element 0 of the address list still throws if resolution returns nothing, exactly as before. A test only needs to confirm that construction and reconnect still open a TCP connection to the given host and port. A build plus an existing connection test against a Modbus device or a simple listener should cover it.